When a list item's permissions are restored for a former principal, the item only gets back the one role type held in `roleType`, even though the saved assignment may list several roles. Every role recorded for the assignment should be restored. Also, if anything fails while updating the web, the web app digest setting stays disabled. It should always be restored, even on failure.

In the restore loop, each assignment is re-added through `AddPermissionsForPrincipalByRoleType` with a single `roleType` variable. The saved XML for an assignment (`oAssignment`) carries its roles as `Role` child nodes, so an assignment with more than one role comes back with only one. I will select the `Role` nodes, parse each one's inner text into `SPRoleType` with `Enum.Parse`, and add a permission for each. The existing `roleType` variable is probably still computed just above this point. Its role here goes away, so I need to check what it is still used for. An unknown role name will throw from `Enum.Parse`. That seems better than silently dropping a role, but the surrounding handling needs a look. `writeToLog` is still set after the loop, even when there are zero `Role` nodes.

In the web update block, `DisableWebAppDigest` returns a flag and `RestoreWAPDigest` is called at the end, but only on the success path. An exception in between leaves the digest disabled. I will wrap the body in try/finally and put the digest restore in the finally block. `AllowUnsafeUpdates` is still reset inside the try, so it is not restored on failure. Tests should check that multiple roles are restored and that the digest is restored after a thrown exception.